The loop service that relays requests to the reader's local SOAP endpoint has three problems. Accented characters in a command or flux name reach the endpoint as '?', even though the request says it is UTF-8. Responses and their readers are never closed, so connections stay open until garbage collection, and repeated calls can stall. There is also no way to run the service on its own. It should send text intact, release each connection once the response has been read, and start as a console host that offers both REST and SOAP endpoints under a stable contract name, IVZLoop.

Today each of the two GET operations builds a SOAP envelope by concatenating strings: one wraps SSV_Command, the other SSV_Read. Each encodes the envelope with an ASCIIEncoding, POSTs it with the content type "text/xml; charset=utf-8", and returns the text read through a StreamReader over the response stream. Nothing disposes the reader or the HttpWebResponse, and the code's own comment admits the connection is freed only on collection. The class is itself the service contract, marked with a bare ServiceContract, and nothing in this file starts a host for it.

The garbling comes from the encoder. ASCIIEncoding turns every non-ASCII character into '?', so the header promises UTF-8 while the bytes are lossy ASCII. I will switch both operations to a UTF8Encoding. The parameterless constructor is enough because GetBytes never writes a byte-order mark. The XML declaration names no encoding, and XML defaults to UTF-8 in that case, so the declaration and the bytes now agree. The trap is ContentLength. With multibyte characters the byte count stops matching the string length. The comment already says the length has to come from postBytes, and I will check that both operations really set it that way, because ASCII hid any mistake here.

For the leak I will wrap the response and a named reader in using blocks and return from inside them. ReadToEnd finishes before disposal runs, so the returned string is complete. Explicit Close calls or try/finally would also work, but using is shorter and still cleans up when ReadToEnd throws. If GetResponse itself throws a WebException, the response variable is never assigned and this code has nothing to dispose. The exception's own response is a separate concern I won't take on here.

To make the service runnable I will add a small console entry point. It opens a ServiceHost for VZLoop on a local base address with two relative endpoints. The "rest" endpoint uses WebHttpBinding with a WebHttpBehavior, so the GET operations answer plain HTTP requests. The "soap" endpoint uses BasicHttpBinding. Behaviors attach per endpoint, so the web behavior does not touch the SOAP side. The host stays open until Enter is pressed and is disposed when Main exits. I considered pulling out a separate interface. Keeping the class as the contract is a smaller change, and setting Name = "IVZLoop" on the ServiceContract gives clients an interface-style contract name in metadata instead of the class name.

There are edge cases. On Windows, a non-administrator may need a URL reservation before the host can listen, which probably belongs in setup notes. Both endpoints share one base address, so the relative paths must stay distinct. Whether the operations carry WebGet attributes that match the REST endpoint still needs a look. Without them the web endpoint would not route GET requests the way the summary describes.

Tests should pin three things. First, a command containing an accented character should arrive at a stub endpoint as the correct UTF-8 bytes, with ContentLength equal to the byte count and not the character count. Second, many consecutive calls should complete without hanging on the per-host connection limit, which checks that responses are released. Third, opening the host should expose both endpoints, and the contract should be named IVZLoop in the metadata.